The slopes of the tangent lines from a point to a circle come out wrong whenever the point's x coordinate and the circle centre are both non-zero. I need the returned slopes to be those of the real tangent lines, so later geometry built on them lands correctly.

The method builds a quadratic in the slope m and passes A, B and C to iasm.Mathe.Quadratic. Take the line through (m_X, m_Y) with slope m and require its distance from the centre (m_CircleCenter_X, m_CircleCenter_Y) to equal RadiusOfCircle. Squaring gives m² times [r² − (cx − X)²], plus m times 2(cx − X)(cy − Y), plus [r² − (cy − Y)²], all equal to zero. C already expands correctly. A has the cross term with the wrong sign: it subtracts 2·X·cx where it should add it. B has the wrong sign on its X·cy and X·Y terms. So the old code only gives correct slopes when those X terms vanish, for example when m_X is 0. I fix the signs in A and B and leave the rest of the method and the Quadratic call alone.

One edge case stays. When the point is exactly r away horizontally from the centre, A becomes zero and one tangent is vertical. How Quadratic handles a zero leading coefficient still needs a look. For a test, I would use a circle centred away from the origin and a point with non-zero x. The check is that each returned slope gives a line whose distance to the centre equals the radius.